Curve files can only be generated straight to disk. The generator opens the named file itself, writes the header and points, closes it, and then sets the file's timestamps. This makes it impossible to produce the same curve text in memory, for example to inspect it or compare it with what is already on disk before saving. The wanted outcome is that both forms of curve generation (operate curve only, and operate plus reset curve) can write to any destination the caller provides, including an in-memory stream. Files written to disk must keep the same content as before.

Both `GenerateCurveFile` overloads build the curve strings first. If those are non-empty, each overload opens a `StreamWriter` on `Filename` inside a `using` block and writes the text. Its `finally` then closes and disposes the writer. If `FileProperties.FileModifiedDate` is not `DateTime.MinValue`, it also stamps the path's creation, last-access and last-write times with that date. Because the stream is created and the path is touched inside the method, the output can never go anywhere except a real file.

I plan to have the caller pass the `StreamWriter` in, alongside `Filename`. `Filename` probably still has a use in the body, such as the header, so it stays. The methods stop owning the writer. They no longer close or dispose it; they only flush it in `finally`, so that a `MemoryStream` underneath holds the complete text once the call returns.

The timestamp handling has to leave the method as well. It only makes sense for a real file, and it has to run after that file is closed, because otherwise the writer's own later updates would overwrite it. Once the caller owns the writer, only the caller knows when the file is closed. The first overload still sets `FileModifiedDate` to `DateTime.Now` before writing the header, so a caller that saves to disk can read that date afterwards and apply it to the file after closing. I still need to go through every caller of both overloads. Each one has to open the writer, dispose it, and, when writing to disk, restore the timestamp step.

I also considered keeping a filename-only overload that wraps the new one. I prefer a single path, so the file and memory cases cannot drift apart.

There are a few edge cases to handle. When the curve strings come back empty, nothing is written and the method returns false. A caller that has already opened a file writer would then leave an empty file behind, so callers probably need to delete it or open the file lazily. A flush in `finally` also runs when writing throws, which is harmless. A writer disposed by the caller before the call would throw, so I should document the expected state.

Tests should write into a `MemoryStream` and check three things. The text should equal what a file write produces for the same inputs. The stream should still be usable after the call. For the two-curve overload, both curve sections should be present in the output.